Pressing the back button on the confirmation panel throws a null reference exception when the scene has no object tagged "MainCityLogic". Going back should work whether or not the main city object exists. It should skip the main-city cleanup quietly when that object is absent.

Right now GoBack calls GameObject.FindGameObjectWithTag("MainCityLogic") and chains GetComponent<UIMainCity>() straight onto the result. FindGameObjectWithTag returns null when nothing carries the tag, so the chained call throws before execution ever reaches the existing `cUIMainCity != null` check. That check only covers the case where the object is found but has no UIMainCity component. The comment above the line already describes this failure.

The smallest fix is to keep the found object in a local and call GetComponent only when it is non-null, otherwise falling back to null. The existing null check then covers both the missing-object and missing-component cases, and ClearData still runs only when the component is present. I'm not wrapping this in a try/catch or caching the lookup, because neither is needed here. The rest of GoBack stays as it is. A test should load a scene with no "MainCityLogic" object, trigger GoBack, and assert that no exception is thrown. It should also confirm that ClearData is still called when the tagged object exists.